Several internal method names are misspelled. The attacking-state setter even hides a look-alike non-Latin letter, so typing the obvious spelling fails to match it. Maintainers want every member spelled correctly so names can be searched and typed reliably, with match behaviour unchanged.

In this file, the attacking-state setter is called in two places. One is after `ball.releaseOwner()`, in the loop over `teamAttack.footballersOnField`. The other is in the loop over `gainingTeam.footballersOnField`, before slowpoke counts are assigned to players not in `WithBallState`. Both calls use a name that looks like "setAttackingState" but probably has a Cyrillic "с" where a Latin "c" belongs. That is why a plain-text search or a hand-typed call does not find it. The fix is a pure rename. Nothing about when players switch to attacking changes, and these two loops keep their bodies apart from the method name.

Because the declaration is renamed at the same time, every caller has to move with it or the build breaks. That includes the interceptor loop, the lost-ball loop and its explanatory comment, and the kickoff setup. I am also fixing the neighbouring typos `makeRouteArounMesh`, `isAvalableOpeningType` and `teleportateToOut`. I could keep the old name as a forwarding alias, but these members are `internal`, so there are probably no outside callers, and keeping the misspelling would defeat the purpose. The check is that the project builds and that a scan for non-ASCII characters in identifiers comes back empty. Existing match-simulation tests should still pass unchanged.